In `HandleLowerPoint` of the `Status` class, the local variable holding the removed segment's position is named `IndexOf`. It reads like a method name and breaks the camelCase convention for locals. I want a clear local name so the sweep-line code is easier to read. Behaviour must not change.

`HandleLowerPoint` looks up the segment's position in `eventStatus` and stores it in a local called `IndexOf`, which shares its name with the `IndexOf` method it calls. It then removes the segment from `eventStatus`. If that position was the first slot or is now past the last element, it returns. Otherwise it checks whether the two segments that have just become neighbours, at `IndexOf - 1` and `IndexOf`, cross, and passes any crossing point to `AddEventPoint`. The logic is correct. The problem is only the name: a PascalCase local that matches the method hides what the value is, and a reader may mistake the expressions for method calls.

I'll rename the local to `index` and keep the same three uses: the boundary check and the two neighbour lookups. I'm not restructuring anything, such as checking bounds before the removal. The off-by-one meaning depends on the removal having already happened, and a pure rename can't disturb that. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests for crossing detection should pass unchanged, and no new test is needed.